The remoting proxy for rays, and its siblings for points, matrices and similar types, unwrap every proxy with an explicit cast to IImplementable. A wrapper that lacks that interface fails only at runtime, with an InvalidCastException or NullReferenceException. The wrappers should reach the underlying implementation directly through their own interface types, so that a missing `Implementation` shows up when the code is built.

Today the `IDRay` proxy casts `impl` to IImplementable to read `Implementation`. It does the same to `other` in `Equals(IDRay)` and to the incoming `IDPoint3` in the `P` and `Dir` setters. The null checks also cast to object first. Every cast is a runtime bet that the object implements IImplementable. The comments elsewhere say so plainly: a non-null argument that does not implement it throws. If the interface types themselves expose `Implementation`, which they probably need to and which I must make sure of before relying on it, the casts become redundant and I can drop them. Then the compiler guarantees the member exists. The `(object)` casts in the null checks add nothing either, because an interface-typed or object-typed `== null` is already a reference comparison here.

The behaviour I intend to keep: null stays null in the setters, `Equals(object)` still returns false for null and, through `as`, for anything that is not an `IDRay`. Equality still compares the underlying implementations. The same cleanup has to happen across the other generated proxies (point, matrix, colour and so on) so they stay consistent. Tests should pin equality of two proxies over the same implementation, inequality with null and with an unrelated object, and that assigning a proxy or null to `P` and `Dir` passes the unwrapped value or null to `Impl`.